In the scatterbeam armament, the local variable holding the hit collider's DamageDetector is named `spot` in both firing branches. The name says nothing about what it holds and does not follow the "the" prefix used for locals like `theHit` and `theSearchOrigin`. The powerbeam and other armament scripts are getting the same naming tidy-up. The local should get a descriptive name in both places so the code reads consistently. Behaviour must stay exactly the same.

Both firing branches of ArmScatterbeamAction do the same thing. Each sphere-casts from `itsFireGuide.position` along `itsFireGuide.up` with a radius of 0.15 and `itsActualBeamRange`. Each then fetches a DamageDetector from the hit collider into a local called `spot`. If one exists, it calls HitRadius with the power-scaled direction, a radius of 10 and false. Every other local in these blocks uses the "the" prefix, and fields use "its", so `spot` stands out. It also reads like a position rather than a component. I'm renaming it to `theDetector` in both branches, which matches what ArmPowerbeamAction gets.

This is a pure rename, so nothing about the cast, the HitRadius arguments, the unity-bool null check, or the line-renderer and hit-transform updates should change. I need to touch all three occurrences in each branch: the declaration, the condition and the call. I should also check that no other `theDetector` already exists in those scopes. The comments about the 10 versus 2 damage radius and about the line ending at the sphere centre stay as they are, because they explain real differences from Powerbeam. No new test is really warranted. The meaningful check is that the project still compiles and that a scatterbeam hit still damages a detector with radius 10.